Callers of the timetabling lesson service cannot ask for the lessons of the active horizon, or for those lessons whose scheduling unit runs on a given date. They also cannot save and announce a lesson's changed scheduling unit, so other users may not see edits.

The lesson service interface already offers lookups such as GetSchedulingUnitByStudent. The implementation has GetLessonsByHorizon, the horizon service exposes GetActiveHorizon, and there is UpdateSchedulingUnit. But the interface has no way to ask for "lessons in the active horizon", "lessons active on a date" or "persist this lesson's unit so others see it". Each caller would otherwise rebuild these from lower-level pieces. I declare the three operations on the interface, taking a NodaTime LocalDate, and build them from the existing members rather than adding new data access.

For the date filter, a lesson with a null SchedulingUnit or a null DateRange counts as always active. Otherwise DateRange.Contains(date) decides. Whether Contains treats its end as inclusive still needs a look. Tests should cover an in-range date, an out-of-range date and a lesson with no range. They should also check that the multiuser trigger passes the lesson's own scheduling unit to the update.